In the payroll permission tree, the local variable holding the EmpRefList row at RefTableType + 100 is named `addToListValue`. That name does not say what the row is. It should be renamed to reflect that the row is the category all/none setting, so the parent-check logic reads clearly. Behaviour must not change.

The node looks up a row in `SelectedEmployee?.EmpRefList.Rows` whose `RefTableType` equals `Permission.RefTableType + 100`. The comment just above says this row holds the category all/none setting. The code then checks whether its `RefDataId` is 0 and whether `Parent?.Parent` is non-null. If both hold, the grandchild's check also checks its parent. The variable `addToListValue` suggests an "add to list" flag, which contradicts the comment. Anyone reading the condition has to scroll back to the comment to learn what it tests.

I'll rename the variable to `categorySettingRow`. It holds a row, not a value, and it is the category setting. I considered adding a helper or a named constant for the +100 offset, but that goes beyond a rename. The variable is local, so there are no other uses to update. The null-conditional access and the `== 0` comparison stay exactly as they are. No new test is needed, but the existing tests on grandchild-to-parent checking should still pass.